The knight-painting tests only check that painting one slot on an in-memory KnightState marks that slot painted and leaves others alone. Nothing checks that a painted knight survives being saved to and loaded back from the key-value store, or that a weapon picks up the paint of the armour it is mounted on (the gun should be coloured like the carapace). Players expect their paint job to persist and their weapons to match, so the tests should pin both behaviours down.

The current test builds a plain KnightState, sets a WargearColor with id "RED" as the primary colour on ItemSlot.Helm, then asserts that the helm is Painted with primary colour "RED" and that the legs stay Unpainted. That is worth keeping as a property, but it never touches persistence. Paint lives on KnightStateWithSaveableCustomisation when it has to outlive a session, and a bug in its Save or Load path would go unnoticed. The link between weapons and the armour they hang from is not covered at all.

I plan to replace that test with one that does a full round trip. I paint ItemSlot.Carapace red on one KnightStateWithSaveableCustomisation and save it into a PTKeyValueStore created with "knight" under the name "Friend". Then I load into a fresh instance, so no in-memory state can make the assertions pass by accident. I pick the carapace over the helm because the gun is meant to hang from it, so a single paint call exercises both behaviours. The new test still asserts that the painted slot is Painted and the legs stay Unpainted, so the old test adds nothing once this exists. Keeping both would just duplicate the isolation check.

The assertions check that the loaded carapace reports "RED" and Painted, that the legs remain Unpainted, and that ItemSlot.Weapon_Gun reports "RED" as its primary colour. I still need to look at how the gun slot resolves its colour. If it is derived when loading or when queried, the test holds. If it is only copied when SetPrimaryColor runs, saving and loading have to keep that copy. No production code should need to change for this, because the test only exercises behaviour that should already be there.